The sensor status code in the ribbon view models uses local names that mislead. "temp" holds the non-null parameter values, and "items" holds a single output status. Readers have to decode what each variable is before they can follow the query. They should be renamed to say what they hold, with no change in behaviour.

Today the constructor filters out null entries into a local called temp. It then builds SensorStatus as a deferred query over it: it takes the distinct SensorDescription values, finds the first value with each description, and wraps that value's SensorOutputStatus in a new StatusViewModel. The status is held in a variable named items, even though it is one IStatusElement that may be null. Neither name says what it holds.

I'll rename temp to nonNullValues and items to outputStatus. The same kind of cleanup probably applies to similarly vague locals in the other ribbon and data studio view models. I'm not reshaping the query, for example by materializing it or switching to GroupBy. Doing so would change when and how often StatusViewModel objects get created, and the comment documents that re-enumeration behaviour. So the work is purely renaming: logic, the deferral and the null fallback stay identical. Existing behaviour tests are enough, and no new test is needed.